The paging scroll list only snaps correctly when it scrolls horizontally. In a vertical list, releasing a drag snaps to the wrong page, or does not snap at all, because the position used is the horizontal one. A list with exactly one page also breaks the snap-point setup. Vertical lists and single-page lists should both page correctly.

At present, OnDrag records dragStartNearest and OnEndDrag computes nearestIndex by passing scroll.horizontalNormalizedPosition to FindNearest against points. That works for horizontal lists. For a vertical list the horizontal position barely moves, so the nearest page is wrong. Since the class already has an isVertical flag, I read verticalNormalizedPosition when it is set and keep the horizontal path otherwise.

The other fault is in setup. It builds points and computes stepSize as 1f / (screens - 1) whenever screens > 0. With one screen that divides by zero, and the float result is infinity, so the snap points are meaningless. I tighten the guard to screens > 1. With one page or none there is nothing to snap between, but I still need to check how the rest of the class copes with points being unset in that case, including the drag handlers that index into it. Any later code that lerps to a snap target probably also needs to apply it to the vertical position; that is worth checking. Tests should cover vertical snapping after a drag past the inertia cutoff, and a single-page list not throwing.